The ESIC challan takes the employer's share of contributions from the stored EmployerESICCon column of [Monthly Salary Details]. That makes it depend on a stored figure, which may be missing or may have been worked out differently, so the challan can disagree with the MIS ESIC report for the same month. The employer's share on the challan should be computed the way the MIS report computes it: the organisation's configured ESIC employer contribution rate applied to each employee's gross salary, with each result rounded up. The challan and the report should then always agree.

Today, when the financial year or month changes, the form runs one aggregate query over [Monthly Salary Details] for the deductor, FY and month, limited to rows where ESIC is above zero. It returns the row count, the summed GrossSalary, the summed ESIC, and the summed EmployerESICCon. The last figure is the weak one. It trusts a stored column instead of the organisation's rate, so a row without that value, or one filled in on another basis, gives a wrong employer total on the challan.

I'll read the employer rate from frmOrganisationIndex.dsESICMaster, column ESICEmployerContributionRate, defaulting to 0 when there are no rows. I'll pass it to the query as a @Rate parameter and sum Ceiling(GrossSalary*@Rate/100) per row. The comment on the MIS ESIC report says it works the share out this way. Rounding has to happen per row and not on the total, or the challan drifts from the report by a rupee here and there. Doing it in SQL keeps it in the single existing query rather than adding a second loop over the rows in VB. With no rate configured the employer share comes out 0. That seems better than inventing a figure. The class summary comment needs to say where the employer share now comes from. Whether dsESICMaster is always loaded when this form opens probably needs a look.

The test setup should stop seeding EmployerESICCon. Instead it should set the organisation's rate through the PF/ESIC details screen, 3.25, and save. Rows with gross 15000 and 20000 should then give 488 and 650, which shows the rounding up, since 3.25% of 15000 is 487.5. The test should still check the employee count, gross and ESIC sums and the employer code for APR. The separate MAY row should still be excluded from the April figures.